When a user deletes a document that comes before the saved default document in the list, the default ends up pointing at the wrong entry, because the later entries move up by one. The saved default should keep referring to the same document after a deletion.

Right now, after deleting the file, the code compares ReadDefaultDocIndex(type) with selectedDocIndex. It resets the default to 0 only when the two are equal, and it passes false so no popup appears. If they differ, the stored index is left alone. The comment already notes that the list is rebuilt from the file, so every later entry shifts down by one, and that the saved default is then selected again. So when the default sits after the deleted entry, the stored index now lands on the next document.

My fix is to read the saved default once into a local, keep the equality branch as it is, and add a branch for when the saved index is greater than selectedDocIndex. That branch writes back the index minus one, also with the popup suppressed. A saved index below selectedDocIndex is unaffected. I'm not going to re-resolve the default by file name instead, because defaults are stored as indexes. A test should delete an entry before the default, the default itself, and an entry after it, then check that the same document stays selected in each case.